The gift catalogue has two dialogs, one for adding and one for editing, and nothing in the application opens them, so nobody exercises them and any regression would go unnoticed. I want tests that pin down what they save. Adding from the add dialog should create a service group entry with the typed name, price and note. Editing a gift should keep its existing unit when the unit list is opened and closed without a choice, and should store the price the user typed even after the field has formatted it.

The add dialog, frmquatang_them, writes into nhomkydinhtt rather than a gift table. The row carries the name as tenkydinh, the price as phi_trigiado and the note as ghichu, and the key kydinh probably gets a generated "QT" prefix. The edit dialog, frmquatang_sua, does not load the gift itself. Its caller fills txtCode and txtName before showing it, and btnDongY saves the gift back into cmqt with its mdvt unit and gia price. Because nothing opens either form, I have to drive them directly: construct the form, show it under Answer so any message boxes are answered, type into the named controls, and click the confirm button. An empty result from Answer means no prompt came up.

For the add case I need a unique name from Key so parallel or repeated runs don't collide. I then look the row up by name and check that the key starts with "QT", that the price is 150000 and that the note round-trips, including the Vietnamese diacritics.

The edit case has two traps. One is the unit combo. If cmbUnit is rebound when its list drops down, it may fall back to the first unit in the list. So I insert a second unit before the gift's own, which makes the gift's unit not the first offered. Then I raise OnDropDown with no selection and assert that mdvt is unchanged. The other is the price box. It probably reformats its text with thousands separators as it changes, so a digit appended after the formatted "1500" has to parse to 15000 and not be mangled or rejected. Setting the text and then appending a "0" imitates typing at the end.

I'm only touching the test file. The fixtures insert rows into cmdvt and cmqt with Run, so the units and the gift exist before the form shows. If either assertion fails, the fix belongs in the dialog. These tests should pin what gets saved: the generated key prefix, the stored price and note, the kept unit, and the parsed price.